The database tests (create, ConnectDBTest, SelectTest) need Windows-only things: hard-coded paths like e:\sdsdf and native SQLite. When the suite runs elsewhere they fail and drown out real results. They should be markable so such environments can skip them. The file also carries an unused using.

Today create calls SQLiteConnection.CreateFile on a drive-letter path. ConnectDBTest and SelectTest check Environment.Is64BitProcess and probably load a native SQLite build that fits it. All three carry only [TestMethod], so any run of the suite picks them up. Off a Windows machine with an e: drive, they cannot pass. The image encoding test elsewhere has the same problem, because it loads e:\img.JPG.

I'll add [TestCategory("Windows")] to each of these methods and keep their bodies unchanged. A runner can then filter the category out, and a Windows developer can still run them. Rewriting the tests to use temp paths would be the deeper fix, but it changes what they check, so I'm holding off. The Lib.MotionDetection using looks unused here, so I'll drop it. I still need to confirm the file compiles without it. The CI filter expression still needs a look to make sure it actually excludes this category.